Two layout bugs need fixing. Resizing a control can crash, or leave its stroke outline out of date, because the debounce timer's cleanup runs off the main thread. Also, when a layout control no longer qualifies for a stroke, its old stroke path is never removed and stays visible.

When a control's size changes, a MasterTimer is registered in _controls. Its callback currently does several things on the timer's own thread: it unsubscribes Control_SizeChanged, stops and disposes the timer, and removes the entry from the dictionary. Only UpdateLayout is marshalled through Device.BeginInvokeOnMainThread. That means the event unsubscription and the _controls mutation can race with the main thread, which also touches _controls from the SizeChanged handler. I'm moving all of that cleanup into the same main-thread block, ahead of UpdateLayout, so it keeps its order: the handler is detached and the entry removed before the rebuild, and the rebuild isn't diverted back into a timer.

In the stroke-building method, the branch that draws a stroke has no fallback. If a Layout<View> no longer meets the stroke condition, the child with AutomationId "path_stroke" from an earlier pass stays in place. I'm adding an else branch that finds that child and removes it if it exists. A test should toggle the stroke condition off and check that the path_stroke child is gone, and that repeated resizes leave no leftover timer in _controls.